The ExentoItem setters and the ID_DTE getter carry needless noise: a throwaway local that exists only to hold a parsed bool, and an object cast on a plain null check. I want them simplified to read clearly while behaving exactly as they do today.

The ID_DTE getter returns System.DBNull.Value when _ID_DTE is null and the field otherwise. It casts to object first so that the test is a reference comparison, and the comment above it explains the cast. The comment says _ID_DTE is a string. The string equality operator against null gives true only when the reference is null, so dropping the cast and the comment keeps the result the same. Either form returns DBNull for a null field and the string itself for an empty one.

In the ExentoItem setter, a local _val is set to false and then overwritten by bool.Parse before it reaches the field, so it adds nothing. If Parse throws, the assignment never runs in either form and control goes to the catch as before. I'm making the same collapse in the two other ExentoItem setters in the namespace that use this pattern, so they stay consistent. Tests should pin down these cases: "True" and " false " parse, "1" and "S" reach the catch path, and a null _ID_DTE yields DBNull while "" yields "".